The WFS 2.0 capabilities writer refers to namespace constants in a form that no longer matches the shared OGC V2 namespace definitions. WFS_Capabilities, FeatureTypeList, each FeatureType with its children, and the whole Filter_Capabilities section all depend on those references. Until they are brought into line, this part of the service does not build against the shared definitions. The capabilities document should take its WFS and FES namespaces from the single shared place, and the XML it produces should stay exactly as it is: same elements, same namespaces, same order.

Every element this file writes gets its namespace from OgcV2XmlNamespaces. FeatureType.WriteToXml writes FeatureType, Name, Title, Abstract, DefaultCRS and OtherCRS under WfsNamespaceName. Render opens WFS_Capabilities and FeatureTypeList under a fully qualified DORRATRO.Core.Ogc.Wfs.V2.OgcV2XmlNamespaces.WfsNamespaceName. The filter capabilities writer puts Filter_Capabilities, Conformance, the scalar, spatial and temporal blocks, Functions and Returns under FesNamespaceName. The shared definition I am moving to lives in DORRATRO.Core.Ogc, and its members are named after the usual prefixes: wfs and fes. Both the old member names and the Wfs.V2-qualified path need to go.

This is a rename, not a behaviour change, so the fix is mechanical. Every WfsNamespaceName becomes wfs and every FesNamespaceName becomes fes. The two fully qualified references in Render point at DORRATRO.Core.Ogc.OgcV2XmlNamespaces. The unqualified uses should still resolve, because this file sits in DORRATRO.Core.Ogc.Wfs.V2 and C# looks through the enclosing namespaces up to DORRATRO.Core.Ogc. That only holds if no OgcV2XmlNamespaces type is left behind in Wfs.V2 or Wfs to shadow it, which I still need to confirm.

I could add a local alias or a thin forwarding class in Wfs.V2 that keeps the old member names. That would make this file compile untouched, but it leaves two sources of truth for the same namespace URIs, and that split is exactly what the shared class exists to remove. Pointing straight at the shared members is clearer.

The real risk is silent output drift, not compile errors. Before switching I need to check that wfs and fes hold the same URI strings as WfsNamespaceName and FesNamespaceName did. If they differ by a version suffix or a trailing slash, every client parsing the document would break. Several calls stay as they are: Keywords.WriteToXml passing null as the namespace, the "cls" prefix declared on each FeatureType, the "gml:" prefixes on operand names, and the throw for unsupported function return types. Render also collects schemaLocation pairs from nsMgr, so if the shared namespace set feeds that manager, the prefixes it registers have to be the same ones too.

The OtherCRS loop calls ForEach on the result of Where over AdditionalEpsgCodes. That is an IEnumerable extension, and a ForEach of that shape is now defined in DORRATRO.Core.Collections.Extensions. I need to check that this file imports that namespace, or gets an equivalent ForEach from somewhere else. Other references to the old member names across the project still need a search too.

A test should render capabilities for a feature type with a title, an abstract, and additional EPSG codes that include the default one. It should assert that WFS_Capabilities, FeatureTypeList and FeatureType's children are in the WFS 2.0 namespace, and that the Filter_Capabilities subtree is in the FES 2.0 namespace. It should also pin the exact URIs, so that a future change to the shared constants is caught. Comparing a full rendered document against a stored copy of the current output would cover the rest.